The socket binding code in PhysicalPath repeats the raw option value (SocketOptionName)31 in two places, while NodeProbe already declares the same value as a named constant. The value should be defined once and shared, so readers see what the option means and the copies cannot drift apart.

Right now PhysicalPath's binding logic calls SetSocketOption with a bare (SocketOptionName)31 twice. The IPv6 branch passes the interface index as given and then binds to IPv6Any on port 0. The IPv4 branch runs InterfaceIndex through HostToNetworkOrder and binds to the detected local Address. NodeProbe already names this value UnicastInterface, but it is private, so PhysicalPath cannot use it. That is probably why the magic number was copied.

I'll make NodeProbe.UnicastInterface internal and have both call sites refer to it. I'd rather not add a second constant in PhysicalPath, because that would just move the duplication. Internal is enough, since both files appear to be in the same assembly, and it keeps the constant off the public surface. Behaviour should not change at all. The IPv6 path still passes the raw index and the IPv4 path still converts byte order. A test could pin that down by checking that the option value is still 31 and that both paths still bind and fail with PHYSICAL_ROUTE_UNAVAILABLE for non-positive indexes.